Two comments in this EF Core migration say "the shown code" and "Nothing shown here". That wording refers to some excerpt the reader never sees. The comments should speak about the migration and the model themselves, so that a maintainer reading the file alone can follow them.

The first comment sits after the five AlterColumn calls. It explains why the migration then runs a SQL statement with no WHERE clause that sets the GeoImage matrix columns to null. The binary content left in those columns is not JSON text, so readers could not parse it. The comment calls null the only state "the shown code" guarantees. The second comment is on the Modified property in the model snapshot, which uses ValueGeneratedOnAdd. It says "Nothing shown here" updates the value. Both phrases assume the reader has some particular view of the code, and in the file itself that view means nothing.

I'll change the first phrase to "this migration" and the second to "this model". Both are scoped to what the file actually defines. Nothing else changes: no code, no SQL, no column types, and the rest of each comment's wording stays. Since this is comment-only, no test is needed. The migration should still build and apply as it did before.